File masks are only partly treated as literal text. Dots and pluses match literally, but other characters that can appear in file names are read as regex syntax: dollar, caret, parentheses, square brackets, braces and the pipe. A mask such as "Outer$Inner.class", "report(1).txt" or "[draft].doc" then either matches the wrong files or fails to compile at all. Every character in a mask should match itself, except "*", "?" and the comma separator, so that ordinary file names select the files they name.

Today the constructor builds one anchored, case-insensitive regex from the mask. It escapes dots through DotPattern and DotReplacement, escapes pluses through PlusReplacement, turns "*" into ".*" and "?" into ".", and turns commas into "|". Any other regex metacharacter goes into Pattern.compile unchanged. So a "$" inside "Outer$Inner.class" acts as an anchor and the mask matches nothing. An unbalanced "(" or "[" makes compile throw. A literal "|" silently splits the mask into alternatives.

The code already suggests the fix. Dot escaping runs first, before "*" becomes ".*", so the dot step is the one place where literal characters can be escaped without touching the generated wildcards. I widen DotPattern into a character class: the period plus $, ^, (, ), [, ], {, } and |. The replacement then refers to the matched character with $0 instead of hard-coding a period. The IKVM split stays, one backslash or two, as the existing comment says. I could add one pass per character like PlusPattern, but that piles up nested matchers for no gain. Backslash, "*" and "?" stay out of the class. The last two are wildcards that later steps rewrite, and the comma must still become an alternative. Escaping "|" early keeps it apart from the "|" that the comma step produces.

One side effect needs checking. PlusReplacement is made by calling Replace('.', '+') on DotReplacement. That string no longer holds a period, so the call changes nothing and PlusReplacement equals DotReplacement. It still works, because $0 is the matched "+". I update the comments to match. Tests should pin down: "Outer$Inner.class" and "a(1).txt" match exactly those files; "[x].txt" and "a|b" match only literally; "*.c++" and "*.java,*.cs" behave as before; and matching stays case-insensitive.